When a product item's image is uploaded in the catalog page, the saved picture can come out truncated or broken. The upload stream is not disposed, and the follow-up submit runs without being awaited. Uploaded images should always be complete, and the save should finish before the handler returns.

Right now the upload handler requests a 480×480 PNG and allocates a buffer of imageFile.Size. It then calls a single ReadAsync on a stream that is opened inline and never disposed. ReadAsync may return fewer bytes than requested, which is especially likely with browser file streams. The rest of the buffer stays zeroed, and ChangeImageAsync then receives a corrupted image. Later in the handler, OnValidSubmitAsync is called without await. Any exception it throws is lost, and the handler returns before the submit completes. I'll hold the stream in an await using local so it gets disposed, and call ReadExactlyAsync, which fills the whole buffer or throws. I prefer that over a manual read loop. Then I'll await OnValidSubmitAsync.

The profile-picture upload uses the same single-read pattern at 300×300, so it needs the same fix. A test would ideally check that the stored image length equals the file size.